The harness's "show" output names screens, panels and popups with made-up object names such as TutorialPanel, SettingsPanel or CoinsPopup. Nothing links these names to the script field that holds each object. I want every object named after its owner and field, so that output and test failures point straight at the code. The menu tests should follow.

The scene builder currently gives objects ad-hoc names like "SettingsPanel", "TutorialPanel" and "GameManager", and the tests check for those strings in the "show" output. I plan to name each object by the field that references it: SettingsManager.panel, TutorialManager.panel, UIManager.UIScreens[n], PopupManager.coinsPopup and so on. The existing Txt and Img helpers already use that Owner.field style, so this brings panels into line with them. It avoids a separate mapping table, and for arrays the index makes the name unique. In the menu tests, the tutorial-open check and the return-to-settings check have to use the new names. The round, shop and combat tests have the same old strings, so they change at the same time.

I am also tightening the tips check while I am here. Right now it only asserts that the displayed tip is not one of the two beginner tips. Instead it should assert that tipStrings[0] is no longer the Parafoxers tip, which probably means the list was trimmed for this level. It should still assert that the displayed text comes from tipStrings.